The dashboard chart code in this web project uses short, cryptic local variable names. In this file they are ptcSts in the protocol pie-chart loop and cpfm for the core free-space value. Readers have to work out what each one holds, and the comments have to explain them. I would like these locals renamed to descriptive names, so the chart-building logic reads on its own. Behaviour, chart output and unit selection must stay exactly as they are. The same cleanup is being applied across related dashboard and monitor pages.

Two methods in this file build charts from service data. One iterates ptcStses, a collection of DashStaticsValue. Each entry with a non-empty StaticsKey is added to pieViewDic under that key with its StaticsValue. The loop variable is called ptcSts, which only differs from the collection name by a trailing "es" and is easy to misread. The other method takes the first CorePerformance's FreeMegabytes into a double called cpfm. It rescales that value with CommonMethods.GetRoundVal at scales 3, 6 and 9, keeping the first result under 1000 with the unit GB, TB or PB. Then it computes the used space from FreePercent. Nothing in "cpfm" tells a reader it is free capacity.

The need is purely readability. I'll rename ptcSts to protocolStat and cpfm to coreFreeMemory. These names say what each value is: one protocol statistic from the service, and the free amount reported for the core. I considered shorter names such as stat or free. But the method juggles several values (label, data2, color, cap), and an explicit name makes the used/free calculation in data2 much easier to follow. I'm leaving ptcStses, pieViewDic, cap and data2 alone for now to keep the change narrow. Renaming everything at once risks mistakes in code I'm not otherwise touching.

The comments mention the variable by name, so they have to change with it. One says that if no scale is below 1000 the value "stays as returned and the unit stays empty". Another says the used figure is "in the same unit as" it. Both need the new name or they will point at something that no longer exists. Every read and write inside the if/else-if chain must be updated consistently. So must all three occurrences in the data2 expression: the dividend, the subtraction and the second list element. A missed one would fail to compile, which at least makes errors obvious. Because these are locals, no other file can reference them. The parallel renames in the other dashboard and monitor files are independent edits.

On edge cases, the semantics must be untouched. Duplicate keys still throw from Dictionary.Add, as the existing comment warns. Null or empty keys are still skipped. The branch order and the strict less-than-1000 comparisons stay the same. A FreePercent of zero still yields the same division result as before. The rename must not "fix" any of these in passing.

For testing, the existing behaviour is what needs pinning. A pie dictionary built from a list with one empty key should contain only the non-empty entries. For the free-space chart, a free value that rounds below 1000 at scale 3 should produce GB. A larger value should fall through to TB or PB. With 250 free at 25 percent, data2 should be 750 and 250. Running these before and after the rename should give identical results.